The camera motion script misbehaves when its target rotation has negative angles, such as a yaw of -45. The camera should turn smoothly to any set rotation and settle there, the same way its position already settles on the target.

Each frame, the script lerps position toward `position` by `Time.deltaTime * positionSpeed`. It does the same for rotation, but on `transform.rotation.eulerAngles` read back from the transform. Those read-back angles come out in Unity's normalised range, probably 0 to 360. So a target of -45 yaw reads as 315 and gets pulled back toward -45 every frame. The camera then travels the long way or never settles. Any angle that reads back in a different but equivalent form has the same problem.

I could clamp each component with `LerpAngle`. Lerping the quaternion from the current rotation toward `Quaternion.Euler(rotation)` is simpler and avoids the read-back entirely. It keeps the same per-frame fraction, which is clamped to 1 as before. The comment needs updating to match. The camera test should use a negative yaw, (30, -45, 0), and still check that the position converges. It should probably also check that the final orientation matches the target.